In the sort options control, the selected-option indicators (the direction arrow and the check mark) do not reliably appear for the currently selected sort option. Both indicators should become visible, or hidden, together whenever the current sort changes, so users can see which sort is active and its direction.

In CreateOption, one Binding instance, isCurrent, is created against CurrentSort with SelectedItemsAreEqualToBoolConverter and the option as its parameter. That same instance is then passed to SetBinding on both the direction image and the check image. In Xamarin.Forms and MAUI, a Binding object gets attached to a single target when it is applied. Reusing one instance on two targets probably leaves only one of them tracking the source, or makes the second apply fail. So one of the two images does not update its IsVisible.

The fix is to give each target its own Binding. Rather than copying the constructor call, I'll turn isCurrent into a small local function that builds a fresh Binding on each call, and call it once per SetBinding. The binding setup stays in one place. The rotation binding already builds its own instance and needs no change. A test should switch CurrentSort to and from an option and check that the arrow and the check both change IsVisible together.